The helpers that swap a DataAccessor for a Boolean or numeric constant have to be called as plain static utility calls, with the accessor passed as the first argument. Callers want to invoke them directly on the accessor, so transform code reads more naturally and matches how neighbouring utilities are used.

Right now ReplaceAccessorWithBooleanConstant and ReplaceAccessorWithNumericConstant are public static methods that take the DataAccessor as an ordinary first parameter. Both assert the accessor is non-null and then build the replacement constant. There is nothing wrong with their behaviour. The only friction is at call sites, which have to name the utility class and pass the accessor in. Putting `this` on the accessor parameter turns both into extension methods. I don't need a new wrapper or any change to the logic, and the null assert still applies. This only compiles if the containing class is static, which it probably is already since it holds static utilities, but I should confirm that.

Existing static-style calls keep compiling, so nothing is forced to change. The other files in this change can switch their callers over to the `accessor.ReplaceAccessorWith...Constant(...)` form. I need to check that no other extension with the same name on DataAccessor becomes ambiguous. A test should confirm that calling either method through the extension syntax returns the same constant and rewires the diagram the same way as the static call does.